The component drawings for two-pin parts put their body shapes and dimensions on a layer named in a different way from the rest of the calculators. The grid-array, dual and through-hole cylinder modules are moving each kind of artwork to one shared layer name per purpose: component geometry, body outline, assembly, goal. The two-pin module still uses its own name for the component body. The top, front and side views of two-pin parts, rectangles, polygons and dimension points alike, should go to the same component layer as every other part family. That way output and later layer handling stay consistent.

The two-pin calculation module draws the component in three views. In the top view it builds a body rectangle, two pad rectangles, two shoulder-overlap polygons, and dimension points for overall body length and one more measurement. The front view has the body rectangle, left and right pad polygons, and dimensions for the overall body width, T1 and T2. The side view has a rectangle, an open polygon and two dimensions starting with overall body height. Every one of these passes LayerNumber.CompBody to Artwork.CreateRect or Artwork.CreatePoly, or assigns it to .iLyr on a LandPatrn.DimPts entry.

The other calculators are changing in the same direction. The grid-array code moves from CompOutline to Comp, the dual code from CompOutlines to Comp, and the cylinder code from CompLyr to Comp. The body-outline, assembly and goal layers there change as well: BdyOtl and ThreeDOtlLyr become Otl, AsyOtlLyr becomes ADT, PadMask becomes Goal. So the layer enumeration is probably being settled on one short name per purpose. The two-pin module's CompBody is one of the old variants, and it needs to become LayerNumber.Comp. Otherwise this module breaks once the enum loses the old member, or it draws on a layer no one else writes to.

I will simply replace the layer argument at every site in this file. A local alias or constant for the layer would hide the point of the change and leave this module looking different from its siblings. Adding back a compatibility member in the enum would keep two names for one layer, which is the inconsistency this work removes. The geometry, the views (DimMod.Top, Front, Side), the fill and rotation arguments, and the closed flags stay exactly as they are. Only the layer changes. That includes the side-view polygon that passes False for closed, and the top-view shoulder polygons that carry the "H" argument.

The main risk is missing a site. The dimension entries set .iLyr inside With blocks, separate from the Create calls, so I have to find both forms. If a body shape lands on Comp while its dimension stays on the old layer, whatever filters dimensions by layer will probably separate them. I should also search the rest of the project for CompBody, CompOutline, CompOutlines and CompLyr. Any other two-pin partial module or exporter that still names the old members needs the same treatment. The enum definition itself also needs a look, to confirm that Comp exists and what value it has.

Whatever maps layer numbers to output layer names or colours probably has to recognise Comp for these shapes to render where they did before. I can't confirm that from this module alone, so it is worth checking before calling the change done.

A test should generate a representative two-pin part and check that every entry this module adds to LandPatrn.Comp and LandPatrn.DimPts has the Comp layer. That covers the top, front and side views, with shape counts and coordinates unchanged from before. A second check against a grid-array or dual part should confirm that both families report the same layer for component geometry. That guards the consistency this work is after.